In OfflineFlag, the static dictionary that registers every created value is named `instance`. That reads like a single singleton rather than a collection of many values. It should be renamed `instances` so the name says what it holds, matching the same cleanup in the other enum-like model types. Behaviour must stay exactly the same.

OfflineFlag works like an enum backed by a private static dictionary. Each constructor call stores the new object under its one-letter code, and the explicit string cast looks the code up there, throwing InvalidCastException on a miss. The field is called `instance`. That suggests a singleton, yet it holds every registered flag. EntryMode and IssuerId use the same pattern and are getting the same rename. Doing them together keeps the naming consistent across these types.

This is purely a rename of a private field, so the declaration, the write in the constructor and the read in the cast operator all have to follow. Nothing outside the class can see it. The declaration has to stay above the Yes/No static fields: static initializers run in textual order, and the dictionary must exist before they register themselves. The existing comment already warns about this. A test should pin down behaviour that must not change: "Y" and "N" cast to Yes and No, and lower-case or unknown input still throws.